The main menu's ranking button opens the rankings window under one window identifier. The rankings controller asks for that same window under a different identifier, so the two never match. The rankings should open from the main menu and refresh in place as one window, whichever name each side uses.

Today `WindowIdentifiers` lists `PlayerList` as its own enum member among the plain entries. It gets its own value, separate from `Ranking`. The main menu's ranking button opens the rankings window as `PlayerList`. The rankings controller asks for it as `Ranking`, so any opens under `PlayerList` point at a window that is never registered. The enum already handles this kind of mismatch with aliases at its end, for example `YangsChestNew = MainMenuYangsChest`. I'll follow that pattern: I drop `PlayerList` from the plain members and re-add it as `PlayerList = Ranking`, with a comment saying which side uses which name.

One edge case: removing a member in the middle shifts the implicit values of every member after it. That is probably harmless if nothing stores or serialises these values as numbers, but it still needs a look. I also prefer this to registering the same window twice under two ids, which would split its open state.

The test should open the rankings through `Button_Mainmenu_Ranking`. It should then check that the window is open as `Ranking`, that the list fills with rank 1 first, and that the window stays open through several half-hourly refreshes. It should also check that tapping a row opens that player's profile.